When a user picks substitute materials for a BOM line with the multi-select chooser, the line may already hold substitute data. The user must be asked whether to keep the existing data before anything is written. This behaviour needs to exist and stay covered by tests.

The existing MRP test walks through a form in add mode and checks the "请维护BOM版本号!" status message. It never covers the multi-select ChooseFromList on the matrix's BSItemCode column. So either the keep-or-replace prompt is missing, or nothing stops it from breaking later. The handler probably has to find that the row already has substitute material data and raise a message box before it writes the chosen rows. Otherwise a multi-select pick quietly overwrites what the user entered. The handler's branching still needs a look to confirm where the check belongs.

To test it, I extend the same test rather than building a new form. I get the "Matrix" item, add a row only if RowCount is 0, and type "A1" into BItemCode on row 1. Then I pass a one-row DataTable with ItemCode "B1" to ChooseFromList on BSItemCode. The test should pin down that exactly one message box appears and that its text is "当前替代料已存在物料数据,是否保留原有数据?".